The hearing-board tests poke straight into the grid. They set cell values directly and invoke the private save handler by reflection, so nothing shows that a user can actually click a next-date cell, type a date, click the Update link, or double-click a date in the hearing-dates list. The tests should drive the grids the way a mouse and keyboard would, so regressions in the real interaction get caught.

Right now the test helper class can close forms, read report documents and enumerate open forms, but it has no way to act like a mouse or keyboard on a control. Because of that the board test assigns colNextDate's Value and calls Cases_loadDueCase_imageClick by reflection. That bypasses cell-click handling, edit mode, commit on leaving the cell and the link column's click path. I want a helper that takes a column name and a row, finds the cell's display rectangle, and sends button-down, button-up and double-click messages at the cell's middle, packing y into the high word of lParam and x into the low word. Button-down and double-click carry the left-button flag in wParam, and button-up carries zero. A second helper types text as one WM_CHAR (0x102) per character.

I deliver each message by calling Control's non-public WndProc through reflection rather than posting it with SendMessage P/Invoke or SendKeys. That keeps the test independent of focus and window activation. After the mouse messages I call Application.DoEvents so that any queued work runs. A cell that is off-screen gives an empty rectangle, so callers have to target visible cells. The board test should then show that clicking away commits the typed date (Edited becomes "Changed"), that the Update click adds a hearing row, and that a double-click on an earlier date switches the board.